The V215 and V230 file-pane contexts each carry their own identical copy of the "still loading places" state and its completion notification. Keeping two copies means a fix to one can miss the other. The loading state and its end-of-loading event should live once, in the shared generic file-root context, and both versions should keep behaving as they do now.

Today the V215 and V230 WpfFileRootContext<TCallback> classes both derive from the shared WpfFileRootContextBase<TCallback, TViewProperty>. Each one declares a private _loadingProgress field, a LoadingProgress property and an OnLoadingComplete event. The setter returns early when the value is unchanged, stores the value, and raises the event only when the value goes to false. The two copies match word for word, so the behaviour belongs in the generic base. I am moving it there unchanged, with the same early return and the same copy of the handler into a local before it is called. I am also extending the base's summary to say that V215–V230 panes set it.

Because the members keep their names and types, callers that set LoadingProgress or subscribe to OnLoadingComplete on the version contexts should still compile. V225 probably picks the members up too, since V230's comment says its context is the same over V225's callback. That still needs a look, along with whether other versions deriving from the base now inherit members they don't use. V230's class comment also needs updating so it lists loading as part of what is shared. A test should pin down three things: the event fires on a true-to-false change, it does not fire on setting false twice, and it does not fire on setting true.